The test that checks the started game contains the mod's content stores the "PottedKushSapling" item prefab in a variable named `brownie`. That name is misleading and makes the assertions harder to follow. The variable should be named after what it actually holds.

In TheStartedGameHoldsTheModsContent, the item prefab is fetched from ObjectDB under "PottedKushSapling". The test asserts it is not null, that ObjectDB has a recipe for its ItemDrop item data, and that ZNetScene returns the same object for that name. Holding all of this in a variable called `brownie` is confusing, because the item is a potted sapling. The name is probably left over from copying another check. Renaming it to `sapling` makes each assertion say what it checks. This is a pure rename, so all four uses have to change together and no behaviour changes.

I am leaving the prefab string, the recipe lookup and the wand piece table checks below it as they are. The test should keep proving exactly what it proved before: the sapling prefab exists, has a recipe, and is the same instance registered in ZNetScene.